On Mono, the table screens (EDIT and NEW modes) rely on the grid's own blank "new row" line for adding records, and Mono's grid mishandles it. Adding rows is unreliable, and Save has to guess which blank rows were never filled in. I want an explicit "New" button on screens that allow adding. It should add a real row and put the cursor in its first cell so the user can type straight away. NEW mode should also let users delete rows they added by mistake. VIEW and DELETE screens must not offer New. Tests should drive the screens the way a user does, through the cells.

Today TableForm_Base turns on AllowUserToAddRows for EDIT and NEW, so the DataGridView shows its own new-row line, and it allows row deletion only in EDIT. Because that line can push blank rows into MyTable, Save_Table loops over the Added rows before saving. It deletes any row whose every column still equals the column's DefaultValue. That cleanup exists only because of the grid's placeholder. The class summary even warns that Save skips "the blank rows the grid adds".

The root problem is the new-row line itself, which Mono's grid mishandles. I could keep tuning the cleanup heuristic, but it works around the symptom. It also wrongly discards a row a user deliberately left at defaults. The simpler fix is to turn AllowUserToAddRows off for good, set to false in the grid setup, and give EDIT and NEW a "New" button through Add_Button. Its handler creates a row with MyTable.NewRow, adds it to MyTable.Rows, and finds the grid row whose DataBoundItem wraps that DataRow. It makes that row's first cell current and focuses the grid so typing goes there. I look the row up by DataBoundItem instead of taking the last row, because the grid might be sorted. With no placeholder rows left, the cleanup loop in Save_Table can go, and every added row is saved as it is. The summary has to be rewritten to match. The "NEW" Status default for new rows presumably still applies through whatever sets it on row creation; I should check that it is set when rows are added to the table, not through grid events tied to the new-row line.

NEW mode should now allow deleting rows too. A user adding several records needs to remove a mistaken one before saving, so AllowUserToDeleteRows becomes true for EDIT or NEW. DELETE mode keeps its read-only grid and its separate Delete button, and VIEW stays read-only with Save hidden. Neither gets New.

For edge cases, the First lookup assumes the new row is visible in the grid. A filtered view could in principle hide it, but the form's filter is applied in the SELECT, not the view, so the lookup should hold. A duplicate key is still only caught at save time, as before.

The tests have to change with this. They currently write straight into the DataTable from Harness.Grid, which skips the grid entirely. I'll add harness helpers. One types a value into a cell through BeginEdit, the EditingControl, and EndEdit. The other presses New, checks that the current cell is in column 0, and types the values across that row. The tests should confirm that typed edits and new rows save, including the NEW-status case on PAN. They should confirm that a read-only dialog shows neither Save nor New. The duplicate-key test should still show the UNIQUE error and leave three rows in the table.